Across the ZenneLor code, expressions are cluttered with needless casts: an object cast before GetType, casts to ScriptObject or GameObject before HasBeenDestroyed or Position, and hand-built zero and unit-Z vectors. They hide intent and make review harder. Clean them up without changing any behaviour.

In this file, IsCeremonySpeechProp casts obj to object before calling GetType().FullName. The call is non-virtual and returns the same runtime type either way, so the cast does nothing. The facing routine near the ceremony stand point builds its running average from new Vector3(0f, 0f, 0f), which means the same as Vector3.Zero. The other files repeat these patterns: redundant ScriptObject, GameObject and IActor casts, a float cast on a ConvertToTicks argument, and a Route parameter copied into a local just to be renamed. I will fix them all in one pass so the project uses one style, rather than keeping the casts as pointless defensive code.

The one risk is overload or member resolution. If Vector3.Zero were mutable, or some cast picked a hidden member, behaviour could shift. Vector3.Zero is probably a plain static value, but that needs a check. It is enough to build the project and run a ceremony end to end to confirm that props, facing and logs are unchanged.